The camera flash script keeps the flash overlay's GUITexture in a field called trollImage. The name says nothing about what the field holds, and it reads as a leftover joke in shipped code. The same goes for other cryptic or throwaway names in the UI scripts. I want the flash field named for what it is, the flash overlay image, so the code is clearer to read and maintain. Behaviour must stay exactly the same.

CameraFlash instantiates the flashTex prefab, names the copy "FlashTex", and caches its GUITexture in a private field called trollImage. That field is disabled at start, and its starting alpha is kept in startAlpha. Flash() enables the texture and lowers its alpha by Time.deltaTime each frame until the alpha is no longer above zero. It then restores startAlpha and disables the texture again. Every step touches trollImage, and the name gives a reader no clue that the field is the flash overlay.

The fix is a plain rename to flashImage. The field is private, so every use sits in this class: its declaration, Start, and the fade loop and reset in Flash. I'll rename all of them together and leave the logic alone. That includes the fade rate, the greater-than-zero loop condition, the alpha reset, and the enable and disable order. Because the field is private and not serialized, Unity scenes or prefabs probably hold no serialized data under the old name, so no asset migration should be needed. Still, a project-wide search for trollImage is worth doing to make sure no reflection or string lookup uses it.

I'm doing the same kind of cleanup in the other UI scripts, giving placeholder names like gy, cr, cr1 and cr2 meaningful ones. No test needs new assertions. What matters is that the project compiles and that a flash still fades out over about a second at full alpha, then hides with its alpha restored for the next flash.